Opening a target file saved by a newer editor version only logs a warning, then carries on reading with the current layout. That misreads fields and leaves half-loaded data behind. Such files should be refused, with the load failing and the reader closed. Older files that lack the dark/score fields should load with clean defaults.

In TargetEditorData's load, when `version > BriskGameEditorVersioning.CURRENT_VERSION` the code logs "file could not be open…" but keeps going. It reads Name and the later fields as if the layout matched, so the message claims a refusal that never happens. The fix is to close `theReader` and return false right there. That matches the log text and how the method already signals failure. I could skip unknown fields instead, but a newer layout can't be trusted, so refusing is the honest choice. Separately, when the file predates the dark/score block, `IsDark` and `ScorePoints` are never assigned. A pooled object could keep values from an earlier load, so I reset them to false and 0.

The same pattern exists in the wave and game-mode loaders, so they get the same refusal and reader closing, including on sub-load failures. A test should write a copy of light_drone with its version bumped past CURRENT_VERSION and assert that Load returns false.